Copying an OMSpWrapper.Iterator through its managed copy constructor leaves the copy and the source sharing one native iteration state, so advancing or disposing one affects the other. Each copy should get its own independent native state, as C++ copy semantics promise.

Right now the copy constructor of Iterator allocates a fresh __Internal block with AllocHGlobal and registers it in NativeToManagedMap. It then fills that block by assigning the source's __Internal struct bitwise. If the native iterator holds pointers or owned resources, the new block just aliases them. The doc comment already admits that both wrappers end up referring to the same native iteration state. That is wrong for an iterator, and probably risky on Dispose, since both wrappers own their instance.

The fix is to call the native copy constructor through __Internal.cctor. I pass it the destination (__Instance + __PointerAdjustment) and _0.__Instance. I'll confirm that cctor is declared on __Internal with that signature. The allocation, ownership flag and map registration stay the same. A null argument still throws when it is dereferenced, and I'll keep that in the updated comment. A test should copy an iterator, advance the original, and check that the copy's position stays where it was. It should also dispose both without a crash.